After the gà pot pays out and shows "$0", the next player's share is added on top of the old pot, so the display shows a total that is too large instead of just the new share. The pot should restart from zero after each payout.

In the tienGa setter, when the value is 0 the code only sets _txtGa.text to "$0". It never writes the backing tienGa field. The else branch probably adds to or animates from that field, so after a CHIA_GA payout the field still holds the old amount. The next GOP_GA contribution then builds on the stale total, even though the label read "$0". The fix is to assign this.tienGa = value in the zero branch before updating the text, so the field and the label agree. I'd rather do that than clear the field in the CHIA_GA handler, because any caller that sets the pot to 0 should reset it the same way.

The existing test covers a contribution followed by a payout. I'm extending it so a second GOP_GA of 500 follows the payout, and the test then waits for _txtGa to read "$500". That proves the pot refills from nothing and not from the previous total.